The older UI reports events as a category, a description, whether a button triggered them, and an optional element type and count. The analytics poster does not accept events in that shape. Those events need to reach analytics so the legacy screens stay tracked with the rest of the add-in.

The poster already posts Revit events through PostRevitAnalyticsEvent. That method takes an event name, an AnalyticsEventStatus and an array of AnalyticsEventParam, plus a trailing boolean. The older UI's call sites speak a different vocabulary: a free-text category, a description, an isButton flag, and optionally an element type with a count. So I'm adding a thin adapter on the poster rather than rewriting each legacy caller. It maps the category to the event name with the spaces stripped, so names like "Sheet Manager" match the space-free naming style. Status is fixed to Success. The description goes under EventProperty.details, and "button" and "elements" go in as extra params. The trailing true passed to PostRevitAnalyticsEvent needs a look to confirm what it controls.

For edge cases: when no element type is given, the elements string has to collapse to just the count, so I trim it. A null category would throw on Replace, so the legacy callers probably need a check that they always pass one. GlyphExtApp also has to expose the poster through GlyphState.Instance.AppAnalytics, so the older UI can reach it via the app instance. A test should pin down that spaces are stripped from the name, that the three params carry the expected keys and values, and that "0" comes out with no trailing space when no type is given.